The palette-swap routine that rewrites an embedded PNG's PLTE chunk from a separate palette resource is hard to follow. Its local names describe the wrong things. The value read from byte 1 of the palette file is a count of palette entries, but it is named as if it were a bytes-per-pixel figure. The 8-byte buffer holding each chunk's length and type has a throwaway name. Anyone checking the size comparison against the PLTE chunk gets misled. The code should read accurately, and its behaviour should not change at all.

Right now the routine reads the whole palette resource into tpl and takes tpl[1] as a count, treating 0 as 256. It stores that count in a variable called bytesPerPixel. Then it walks the PNG one chunk at a time. It reads 8 bytes into tmp and copies them to the output. It decodes a big-endian length from the first four bytes and checks whether the type bytes are 80, 76, 84, 69, which spell PLTE. If the chunk length equals bytesPerPixel times 3, it writes the palette file's bytes from offset 2 onward in place of the original data. The logic works, but the name bytesPerPixel suggests pixel depth when the value is really the number of entries. Multiplying it by 3 only makes sense because each entry is 3 bytes.

The fix is a rename and nothing else. I'll call the count paletteEntries and the buffer chunkHeader. That way the length comparison reads as "entries times 3 bytes", which matches the comment next to it. I'm not touching any of the logic. The 0-means-256 rule stays, and so does the exact equality check and the early fall-through when sizes differ. The copy from offset 2 of tpl, which has to include its own CRC, also stays. I'm doing the same kind of cleanup in the font-drawing code, where the two nibbles passed to fillRect as width and height are currently named color1 and color2. The point is that each name should say what the value is.

No other code should need changes, since these are locals. I'll still search for any other place in the method that uses the old names. For tests, I want to confirm the output is byte-for-byte the same as before in three cases. First, a palette whose entry count matches the PLTE length. Second, a palette with byte 1 equal to 0, so the count is 256. Third, a mismatched palette, which should leave the image unchanged.